The variable names in the thorn attack's collision code are misleading. "piScript" and "towerScript" say nothing about what they hold: the avatar that was hit and the thorn's owner. Similar vague or wrong names appear elsewhere. Readers misread who is damaged and who gets credit. The names should match each object's role, with gameplay unchanged.

When the thorn touches something tagged "NetworkAvatar", it fetches two GameAIScript components. One comes from the collider and one from owner, and the code names them piScript and towerScript. The first is just the avatar that was hit, and the second belongs to whoever launched the thorn. Neither name says that, so the team check, the assistTagged write, the PerformDamageReaction call and the playerID passed to the HitPlayer RPC are hard to follow. I'll name them otherScript and ownerScript, after the other and owner objects they come from. That fits how the other projectile scripts refer to owner's component.

This is a pure rename, so every call, argument and condition stays the same. That includes the class ID of 0 and PerformDamageReaction still being called on the owner's script. Whether that call targets the right object deserves its own look, apart from naming. The related vague names in the other scripts and GameAIScript get the same treatment in the same pass. A test should check that a hit on an enemy avatar still tags the hit avatar for assist credit and sends HitPlayer with damage, 0 and the owner's playerID. It should also check that a same-team hit does nothing.